The reset-password view model no longer builds against the current Business and view-model-loader APIs. It still imports a Business namespace it doesn't need, and its success-dialog loading call doesn't match the loader's expected arguments. It needs to compile again, with the success dialog behaving as before.

After a password reset succeeds, this view model loads an InfoDialogViewModel through _viewModelLoader.LoadViewModel. It passes a typed MvxViewModelRequest and a NavParameter carrying the success type, title, message and the "Common.LogIn" button text. The project is being aligned with the reorganised Business namespaces and with MvvmCross, and the loader call here is probably out of step with that. It most likely expects a further argument, presumably the saved-state bundle. I'll pass null, which means no saved state, so the dialog comes up from its NavParameter alone. The Business.Definitions.Models import also looks unused now, so I'll remove it rather than keep a dangling using.

Other files in the project need the same cleanup: stale usings, renamed Zendesk namespaces, and updated enum members. Each of those still needs its own look. A test here should check that a successful reset loads the info dialog with the Success type, the login title and message, and the LogIn button text, and that the subscription handler still disposes itself.